After the share screen resizes, its parts do not follow. The "saved" message and the promo-app panel are not drawn where the new rectangle says. Calling ReSize on the share screen more than once does not leave it at the given rectangle. ReSize should place each panel exactly at the rectangle it is given, every time. Then layout changes such as a rotation or a new screen size show the panels in the right place.

Today the save test on the share result screen only checks the saved file and its media row. Nothing checks ReSize on that screen or its children. The shared panel code is where it goes wrong. One ReSize multiplies the existing Rectf by Scale again on every call instead of using the rectangle it was passed. The text panel's ReSize sets new targets but never redraws them or moves the cached draw positions. So a resized panel can report one rectangle and paint somewhere else. I am fixing those ReSize methods so they take the given unscaled rectangle and redraw at the new place. Whether ShareResultComp's own ReSize needs the same fix still needs a look.

The tests should check the picture, not only the numbers. For the saved-message panel and the promo-app panel, I use the shared DrawnAfterReSize helper. It waits out the opening animation and moves the panel to a 40-unit strip clear of its old place. It checks that GetRectf returns that strip, draws the panel alone, and samples a pixel just inside the strip's right end. That pixel must be within 2 of PlatformSpec.UIItemsBgColor. For the share screen itself, I call ReSize twice with the same rectangle. That catches any repeated scaling, and GetRectf must then return exactly that rectangle, which probably means it reports unscaled units.